When a gain trial ends by deciding to keep the current gain, the SDR tune window's "Last result" line does not report it correctly. The check points at an outcome that no longer matches the keep result, probably stopping the build. It should say the current gain was kept.

The status text in SdrTuneWindow is a chain of conditionals on v.Outcome. A winner gives either "applied" or "won, not applied (reason)". Then come branches for Rejected, Inconclusive and Aborted, and anything else falls through to "stopped, the gain was kept". The branch meant for "the current gain was kept" tests GainTrialOutcome.Rejected. The keep result of GainTrialOutcome now appears to be named Keep. So this line either fails to compile or never matches a real keep. In the second case a kept gain would drop to the final branch and wrongly read as "stopped".

The fix is to test GainTrialOutcome.Keep and leave the message text as it is. I'm not adding a new branch or mapping the old name, because the enum itself should define the outcome. I still need to check that no other code uses Rejected. A test should build a verdict with Outcome Keep and no winner, and check for "Last result: the current gain was kept, " followed by the time. It should also check that Inconclusive, Aborted and the stopped case still give their own messages.